The site settings page crashes when the webset table has no rows: it indexes the first row of an empty result. It also crashes when the XML config contains comments or other non-element nodes. The page should load quietly in both cases, leaving the fields as they are.

The loader runs "select top 1 * from webset", fills the table "webset1", and then reads Rows[0] straight away to populate wz_name, wz_keyword and the other fields. On a fresh or emptied database there is no row, so Rows[0] throws. The simplest fix is to check Rows.Count and return early when it is zero, so the form controls keep their defaults. I could insert a default row instead, but that quietly writes to the database from a read path, and that decision belongs elsewhere.

The XML loop has a similar weakness. It casts every node in nodeList to XmlElement and then reads Attributes["key"]. A comment or whitespace node fails that cast. Skipping anything that is not an XmlElement is enough. An element that has no "key" attribute would still fail, and I still need to check whether that can happen. Tests should cover an empty webset table and a config file that contains a comment.